ProfileViewModel resolves its client proxy from the container and then forces it to one concrete class. Any other registered implementation, such as a test stub, fails at construction. The view model should rely only on the proxy interface so implementations can be swapped freely.

Today the ProfileViewModel constructor resolves IClienteAppProxy from App.Container and immediately casts the result to the concrete ClienteAppProxy. That cast ties the view model to one class. Register anything else and construction throws an invalid cast, even though the container was asked for the interface. The same pattern appears in the register, sucursal and trending view models and in HelpPage, so I'm dropping those casts together, except HelpPage's cast to HelpViewModel. I'm also removing the MelvoZa.Extensions import, which looks unused here.

The constructor already receives its settings dependencies as parameters, so I could inject the proxy the same way. That would change the constructor signature and every place that builds the view model, though. Keeping the container lookup and just dropping the cast is the smaller step. For this to compile, the ClienteAppProxy property probably needs to be typed as the interface, and I need to check that nothing in the file calls members that exist only on the concrete class. A test should register a stub IClienteAppProxy and confirm the view model constructs without a cast failure. It needs App.Token set, because Greeting reads App.Token.Fullname.